Two spots in this code use throwaway variable names such as "temp" and "num", so it takes effort to see what they hold. One is the loop that picks the music triple for the current mission. The other is the clamp on the main camera that recomputes cameramove. Rename these locals so each name states its purpose, and leave the behaviour exactly as it is.

In the music selection, temp begins as mission and has each triple's count, musicnums[num * 3 + 2], subtracted from it until it is no longer positive. num moves forward only while temp stays above zero, so it ends as the index of the chosen triple. That index then supplies nextmusic and nextmusicvariation. I'm calling them missionsleft and musicrow, because those names describe the value and the row. In the camera block, temp saves camera before cameramove is added and the result is clamped to the range from 0 to -(playwidth - screenwidth). The clamped delta is then camera minus that saved value. oldcamera states this directly.

This is a rename only. Comparisons, indexing and assignment order all stay as they are. The existing behaviour carries over unchanged: a mission of 0 or below keeps the first triple, and the loop still has no upper bound on the row index. Both variables are local to their own blocks, so I only need to make sure the new names don't shadow members or other locals in the same scope. A test only needs to confirm that music choice and camera movement are identical before and after, for example using the counts 5 and 4 with mission 7, which should pick the second triple.